When a response message is serialized with an empty path and a status field is null, the output contains only a closing tag, such as "</StatusTekst>", with no opening tag. The result is malformed XML that a parser rejects. Null CommunicatieStatus, StatusTekst and UitgebreideStatus should instead serialize as well-formed empty elements. The same should hold across the other OBRIFEN response classes.

With Path equal to "", this method builds the XML for the whole object. It checks each of _CommunicatieStatus, _StatusTekst and _UitgebreideStatus. A non-null field is wrapped in its open and close tags, using EnumNaam for the status enum. A null field gets only "</Name>". That lone closing tag is the bug: a null field yields a stray end tag, and any XML reader fails on the whole document. The fix is to write the self-closing form "<Name/>" so the element stays present but empty. I could drop the element entirely, but other code probably expects every element to be there, so keeping it as empty is the smaller change in meaning. Values are still appended unescaped. That is a separate issue I leave alone here.

The same pattern appears in many sibling response classes, including those that also carry Transactiestatus. They all need the same edit so their output stays consistent. Comments that describe the old closing-tag behaviour also need updating. A test should serialize an object with each field null and with all fields null, check that the result parses as XML, and check the exact strings, for example "<StatusTekst/>". The single-field paths such as "/CommunicatieStatus" keep returning "" for null.